SControl, SUserControl and SPanel do their own painting in OnPaint, but a handler attached to their Paint event never runs. Callers who want extra drawing on top of these controls need that event to fire as it does on any WinForms control.

Each of these controls overrides OnPaint and draws itself through SControlRender, with DrawISControl or DrawGlass plus DrawBorder, inside an anti-alias wrapper. None of the overrides calls base.OnPaint. In WinForms, Control.OnPaint is what raises the Paint event, so subscribers are silently skipped. The fix is to call base.OnPaint(e) at the end of each override, after the custom rendering. Calling it last means user handlers draw on top of the control's own look, which is what people expect. It also means the base call still runs when a conditional rendering branch is skipped. Raising the event by hand is not a good option, because it would bypass whatever the base class does.

The test should build one instance of each of the three controls, attach a Paint handler to each that sets its own bit in a flag, snapshot each control with XInput.Snap, and assert that all three bits are set.